Audio files reported with the MIME type "audio/mpeg" are currently treated as .m4a, although "audio/mpeg" is the standard type for MP3. This gives MP3 recordings the wrong extension or handling. "audio/mpeg" should resolve to .mp3.

The `_extensionToMimeTypes` dictionary maps each extension to the MIME types it accepts. Right now "audio/mpeg" sits in the .m4a list, and the .mp3 list has only "audio/mp3", "audio/mpa" and "audio/mpa-robust". "audio/mpeg" is the registered type for MPEG audio such as MP3, and it is probably the one Android providers report most often for MP3 files. So any reverse lookup from MIME type to extension lands on .m4a for ordinary MP3s.

The fix is to move the entry, not copy it. If "audio/mpeg" appeared under both keys, a reverse lookup would depend on dictionary order and could still pick .m4a. Leaving it out of .m4a costs little, since "audio/mp4" and "audio/m4a" still cover that format. I still need to check the code that uses this table in both directions, and any hard-coded "audio/mpeg" checks elsewhere. A test should confirm that "audio/mpeg" maps to .mp3 and that .m4a still resolves through "audio/mp4".